Several UI panel scripts have misspelled identifiers. In the ready panel, the constant for the sniper requirement label path starts with "LNFO" instead of "INFO". Elsewhere there are "UNITE" and "Criticle". These typos make the code harder to read and search. I want the names spelled correctly, with prefab paths and runtime behaviour unchanged.

In PanelReady the path constant for the sniper requirement label is named LNFO_SNIPER_REQUIRE_VALUE. Its value, "Info/Info_Sniper/Labels/Label_Req_Value", is fine. Only the identifier is wrong, and that breaks the INFO_ naming pattern and makes searches miss it. The comment above warns that paths must match the prefab hierarchy exactly, including the "Itmes" spelling. So I rename only the C# identifier to INFO_SNIPER_REQUIRE_VALUE and leave every string literal as it is. Renaming the path or "Itmes" would need matching prefab edits and would break the lookups.

The constant is private and used once, in the GetComponent call for labelSniperRequireValue, so that reference changes with it. The same cleanup covers PanelShop's UNITE and every GetWeaponCriticleHit call site, which means EquipmentManager's method must be renamed too. I should still check for any other callers. No behaviour changes, so the only checks are that the project compiles and the sniper label still resolves.